Four input filters (the two MultiByteFilter variants, the permitted-character filter and PageRangeFormatFilter) each carry their own copy of the same logic. That logic remembers each text box's last text and, when a rejected insertion is reverted, puts back any selection it replaced. Because the copies are maintained by hand, a fix to one can easily miss the others, and the filters could drift apart in how they revert input. I want this behaviour defined once and shared by all four filters. Reverting must behave exactly as it does today.

In this filter, _lastTexts is a ConditionalWeakTable from TextBox to string. A private SwapLastText reads the stored value, removes the entry and adds the current Text. It has to remove first because Add throws if the key is already present. It then returns the old value. AddTextChangedEventHander calls it once to seed the table. OnTextChanged casts the sender, guards against null, and swaps to get previousTxt. Inside the change loop, txtUndoAdded is built by removing the added run. If previousTxt is non-null, tc.RemovedLength is positive and offset + RemovedLength fits within previousTxt, the replaced slice is inserted back at offset. The other three filters have the same field, method and condition almost word for word.

I'll move this into a small shared class, LastTextTracker. It keeps the weak table internally, so text boxes can still be collected, and exposes an instance Swap that accepts null and returns null for it. That lets every call site drop its own cast-and-guard. It also gets a static RestoreSelection(textWithAddedRemoved, previousTxt, offset, removedLength) that does the conditional insert. I could put a shared base class under the filters instead. But they differ in field types, encodings and which TextBox type they take, so a helper they hold is the lighter fit. The using for System.Runtime.CompilerServices then goes away in each filter.

The edge cases have to carry over exactly. RestoreSelection must return its input unchanged when previousTxt is null, which covers the first change on an unseeded box. It must do the same when removedLength is zero, and when offset + removedLength exceeds previousTxt.Length. The bound stays inclusive, matching today's <=. PageRangeFormatFilter also requires addedLength > 0 before restoring. I'll keep that as an outer if at its call site rather than fold it into the helper, because the other three filters never had that check. Swap on a fresh box must still return null and seed the current text, just as the first AddTextChangedEventHander call does today.

Tests should check three things about Swap: it returns null the first time, returns the previously seen text after that, and returns null for a null box. For RestoreSelection: a replaced selection comes back at the right offset, as when typing over "b" in "abc"; and the text is untouched when previousTxt is null, when removedLength is 0, or when the range runs past the end. Running the filters' existing revert scenarios again would confirm that nothing changed visibly.